When a changed backup has to be recopied, two things go wrong. Files whose extension is upper-case `.BAK` are not handled. A copy that fails partway, for example because the destination is full, leaves no old copy behind. The previous backup must survive a failed copy, and `.BAK` files must update like `.bak` files.

When the destination file differs from the source, the code moves it out of the way by building a name with strDestFile.Replace(".bak", "_old.bak"). Replace is case-sensitive, so for data.BAK the new name equals the old one and the move cannot do its job. Replace also rewrites every ".bak" in the path, not just the extension. Using Path.ChangeExtension(strDestFile, null) plus "_old.bak" strips only the final extension, whatever its case. I prefer that to a case-insensitive replace. A side effect is that data.BAK gets moved aside as data_old.bak.

The bigger problem is clean-up. It deletes anything not in CopiedFiles, so after a failed copy the moved-aside file is deleted along with the partial one, and the old copy is lost. Adding the renamed path to CopiedFiles keeps it. After a finished copy, the code below the copy is meant to delete it anyway, but that success path still needs a look.

The comment in the clean-up should then speak of the partial file rather than the _old.bak file. Tests should pin down two cases. First, a changed data.BAK ends up recopied with no leftovers. Second, a write that fails midway leaves only a_old.bak, still holding the old contents.